Several chapter test classes each define their own copies of the same chapter-screen helpers: element lookup, the nav bar, content-section components, active sections, the current view name, the definition label and visibility checks. These copies drift apart (one returns an array, another a list). The tests should share a single definition so they read and behave the same way in every chapter.

In this test class, `El<T>` finds the root through `Chapter`'s `UIDocument`, and `View` reads the `contentsAreaAsset` name by reflection through `Get`. `Chapter` is found as a `ChapterUIDocManager`, while the other chapter tests find their own subclass-specific managers. The duplicated helpers only need what the shared parent, `ChapterUIDocManagerParent`, provides: the `UIDocument` component, `contentSections` and the `contentsAreaAsset` field. So one static class in `Game.Tests` that finds whichever parent-typed manager is open can serve every chapter. Each test imports it with `using static Game.Tests.ChapterScreen`. I could put the helpers in a base class instead, but these tests already pull in helpers through `using static Play`, so a static import fits the existing pattern better.

In this file I drop `El` and `View` and keep `Chapter`. `Section(int)` still indexes `Chapter.contentSections`. One caveat: `Find<ChapterUIDocManagerParent>` is probably fine only while a single chapter manager is live in the scene, which still needs a check. The existing tests should pass as they are, and that would show the shared lookups return the same elements and view names the local copies returned.